When a remote client uploads a method, its racks, assays, plate holders and scan job are written into the stored folders and stay there for good. Each upload leaves more behind, and releasing remote control does not remove any of it. What each upload adds should be undone when the next upload comes or when control is released, so that the user's stored configuration ends up as it was before.

Today ImportRemoteMethod unpacks the zip into a temp folder and copies racks into rackPath, assays into experimentPath, plate holders into PlateHolderPath and the scan job into ScanJobPath. CleanupRemoteMethod is empty, and its comment says nothing needs removing, but that is wrong once several methods are uploaded in a row. The import has to record what it creates. I snapshot the top-level entries of the four target folders before unpacking. In the finally block I write every entry that was not there before into a list file in experimentPath. CleanupRemoteMethod then reads that list, deletes each path as a directory or a file, and deletes the list.

Diffing top-level entries is simpler than tracking every copy inside the import logic. It also leaves alone any stored file the import overwrote, since that entry already existed, and I accept that a replaced file keeps its imported content. Writing the list in the finally block means a partial import is still recorded. I still need to check that each upload runs cleanup first; if it does not, the older list is overwritten and its entries leak. The test should upload two methods, expect only the second rack and assay to remain, and after ReleaseControl expect exactly the shipped set.